The summary comment over ttcl01a's alias properties lists the transaction's pieces by shorthand ("ttcl01a.cs, .2, .3, __default, _impl"). Those suffixes no longer match the piece files' names. The comment should name the actual files so a reader can find the members the aliases refer to.

The summary says ttcl01a's pieces give the transaction's attributes, variables and controls, and that ClubMemberForm's pieces declare the same members under English names, for example A1526CLTt1Cod as MemberCode. It identifies those pieces as ".2, .3, __default, _impl". The pieces now carry descriptive names: ttcl01a.MemberEvents.cs, ttcl01a.CheckExtendedTable.cs, ttcl01a.LineSave.cs and ttcl01a_impl.cs, alongside ttcl01a.cs. Someone searching for ".2" or "__default" would find nothing, so the list should name the real files.

I'll rewrite only that parenthetical and keep the rest of the sentence and the example mappings unchanged. I won't switch to a vaguer phrase like "ttcl01a's partial files", because the explicit list is what makes the comment useful for finding members. The same kind of stale shorthand sits in the summaries for ttct05b, ttcf05a, ttcf02a, ttcf03b and wht05a, and in a wlibera comment, so those get the same treatment. Nothing executable changes. The only check is that each file named exists under exactly that name.